The rotation editor control crashes with a FormatException when its edit value is text that cannot be read as a number. This happens both when the display text is formatted and when the popup opens. The control should tolerate such values instead of throwing.

Right now two places call Convert.ToDouble on the edit value directly. One is the custom display text handler, which formats the angle with a degree sign. The other is OnQueryPopUp, which sets Rotation from the value. Both handlers already skip null and DBNull. A non-numeric string still gets through and throws FormatException, probably because the editor can hold free text or because of culture-specific input. I want a single private helper that catches only FormatException and reports failure. When conversion fails, the display handler returns early and leaves DisplayText alone. OnQueryPopUp leaves Rotation at its current value.

I am catching FormatException narrowly rather than every exception. A type that cannot be converted at all, or an overflow, would still throw. That seems acceptable for now, but it is worth a look. The radians-to-degrees path and the rounding to 6 places stay the same for valid values. Tests should check three things: a non-numeric string neither throws nor changes Rotation, the display text stays unset for such a value, and a numeric string still formats with the degree suffix.